The lambda parameter in VerifiedFileSetupPackage's inventory check is named `@file`. The verbatim prefix is there only to dodge a keyword clash. It makes an already dense line harder to read. I want it renamed to something plainer, in step with the naming cleanup in the neighbouring setup and cleanup code, with behaviour unchanged.

In the inventory check, `WalkFiles(Directory)` is projected through a lambda whose parameter is `@file`. Each path goes through `CheckedPath`, is made relative to `Directory`, has its backslashes turned into forward slashes, and is collected into an ordinal-ignore-case set. That set is compared with `archived` using `SetEquals`, and any mismatch throws "setup_inventory_changed". The `@` escape is legal C#. It adds noise, and it reads as if `file` were special here. I rename the parameter to `path`, which says what the value is, a filesystem path, and matches the style of renames like `catalogPath` and `stream` elsewhere.

This is a pure rename inside one expression. I check that `path` is not already a local or parameter in the enclosing scope, so that the lambda parameter does not shadow one. The call to `Path.GetRelativePath` still binds to the type, since `path` is lowercase. No test needs to change. Adding or removing files in the directory should still raise "setup_inventory_changed".